The validation code in the TLIMS data models still refers to the data operation enum under the old CoreBusinessLibrary namespace. That enum now lives under ObreTia.Data, so these references no longer resolve and the project won't build. Update the references so the models compile and validation behaves as it did before.

In the Methods model, GetPropertyError only flags DetectorTypeId, ChemCode and MethodUOM when base.DataOperation is Insert or Update. It compares against CoreBusinessLibrary.Data.DataOperations. That relative name resolves only while the enum stays in that namespace. Since DataOperations now lives in ObreTia.Data, the comparison has to name ObreTia.Data.DataOperations. The Insert and Update members stay the same, so validation still runs under the same two operations.

A using directive plus a bare DataOperations would be shorter. I'm keeping the qualified name because the other models I'm touching also spell it out in full, and a bare name could collide with a property or another type. The same retargeting applies across ProductFamilies, Images, Receiving, Materials and Standards. Some of those use other member names (Add/Edit, DataInsert/DataDefinition), and I still need to check that those members exist on the moved enum. The build is the main check. A test should confirm these fields are still flagged on Insert and Update and not flagged on other operations.